Once every quest in the list has been drawn and the player takes the award for one of them, the quest panel stops working. There is nothing left to fill the freed slot, so the slot keeps its "empty" marker. Opening the quest window, and every later progress or reset call for any quest type, then trips over that empty slot. What is wanted: the empty slot shows no panel, the other two quests still display, and progress on them keeps counting as normal. A small quest list should never break the menu.

Each of the three quest slots stores a list index in PlayerSave under "QuestListDraw_" + i, and -1 means the slot is free. In the refill loop I call SetArray and then hand every free slot the result of IndexQuest(). IndexQuest probably draws from listNumber, the pool of indices not yet used. When that pool is empty there is nothing valid to draw, yet the loop still asks for one. I want the slot to stay at -1 in that case. So the refill only runs while listNumber.Count > 0, and I stop forcing a bad value into the slot.

That makes -1 a lasting state instead of a short one, and everything that reads these keys has to cope with it. When the panels are built, the loop reads indexQ and goes straight to listQuest[indexQ]. With -1 that indexer throws. The panel is still instantiated and added to objQuest before anything reads listQuest. So for -1 I deactivate that instance and continue. objQuest stays aligned with the slot index, so objQuest[i] keeps matching parentPanel[i] for the slots that come after it. I prefer this to not instantiating the panel at all. Skipping the add would shift every later index in objQuest. The hidden panel also gives each slot a stable child, and the test can check that child.

The static helpers have the same fault. The type-matching loop that sends the Analytics events, Set (which adds to QuestValueToGo_n) and Reset (which overwrites it) all compare _type against instance.listQuest[PlayerSave.GetInt(...)]._type without any check. One empty slot would make every Set call throw, even for quests sitting in the other two slots. So each comparison first checks that the stored index is not -1. The check goes before the && so short-circuiting skips the list access. I keep this inline next to each read to match the style already there. A helper that returns the slot's type or null would be tidier, but it would reshape several call sites for a narrow fix. Set's test on the "Tutorial" scene name stays as it is.

Some edge cases need a look. Several slots may be -1 at once, and the per-slot checks handle that on their own. When new quests come back into listNumber later, the refill loop fills the free slot again on its next run. The panel for that slot still needs to be shown then. I should check whether panels are rebuilt from scratch each time or reused. If they are reused, the inactive one needs to be turned on again. The line that sets "QuestIndexArray" to -1 stays inside the same guarded branch, so it only runs after a real draw. That is what I want.

Nothing else in this file has to change for the fix. Any other code that reads "QuestListDraw_" and indexes listQuest directly still needs a look, because it would fail the same way. QuestPanel.Take is the likely place where a slot gets cleared, and it may be one of them.

The test should use exactly three quests, open the window, and take the first quest's award through DestroyQuest so the pool runs dry. Then it should step the host and call Quest.Set with a type held by another slot. It should check three things. The emptied slot's panel is inactive. The remaining quest's panel is active. That quest's QuestValueToGo reached 1. This shows that progress still counts and nothing throws along the way.